The send-email event action refers to its misc-flag and action-type enums through the fully qualified HomeSeerAPI names, while the other event action and trigger classes now implement the shared EvAct_BASE/EvTrig_BASE interfaces using the plain enum names. The email action should resolve these types the same way, so it keeps implementing EvAct_BASE and builds alongside the rest without changing how it behaves.

Today MiscCheck, Misc_Set and Misc_Clear take a HomeSeerAPI.evActMISC, and Action_Type is declared as HomeSeerAPI.ACTION_TYPE, returning HomeSeerAPI.ACTION_TYPE.ACTION_SEND_EMAIL. Each carries an Implements clause against EvAct_BASE. Elsewhere the speak action is being wired to EvAct_BASE with an unqualified evActMISC, and the new event class uses an unqualified evMISC. For Implements to bind, the parameter and return types here must be exactly the ones the interface declares. The explicit HomeSeerAPI qualification pins these members to that namespace no matter what the interface uses, so it is probably what breaks or risks breaking the match. Using the plain names lets them resolve the same way as in the interface and the sibling classes. I still need to check where EvAct_BASE and these enums are actually declared. The file keeps Imports HomeSeerAPI, so I should make sure the short names do not become ambiguous.

This is only a type-name change, so behaviour must stay as it is. MiscCheck still returns True when any bit of CheckMisc is set, not only when all are. Misc_Set only ORs bits in and Misc_Clear only masks them out, so a mask of 5 becomes 1 after clearing 4. Action_Type still reports ACTION_SEND_EMAIL. A test should pin those three facts, and the build itself confirms that the Implements clauses bind.